The splash screen can get stuck. If the service or authentication check fails at startup, nothing is shown and no retry is offered. If the asset bundle download fails, an error message appears but there is no way to retry. When the download succeeds, the loader stays up and the menu never opens. The user should always see a clear message and a retry option on failure, and on success move on to the menu.

In the startup callbacks, failures fall through silently. When the outer service/authentication condition is false, or the inner check in the nested callback is false, no else branch runs. The loader keeps spinning, and neither the status text nor the retry button changes. In the LoadAssetBundles coroutine, a failed download sets assetsDownloadFail, hides the loader and shows "assets_bundle_download_fail", but it never shows m_retryBtn. The retry handler also ignores that flag and only takes the versionValidationDone path. On success the coroutine stores TorriMexAB.mainBundle and stops there: the loader stays visible and LoadMenu is never called.

For both missing else branches I'll use the same pattern: show "no_internet_msg", hide the loader and show m_retryBtn. The retry handler already hides the button and clears the text, so the only new logic is to check assetsDownloadFail first. It clears the flag and restarts LoadAssetBundles, and that check must come before the version path so a retry doesn't re-authenticate for nothing. On download success I hide the loader, clear the text, invoke LoadMenu unless Globals.CheatEnabled is set, and set tempshowButtons from CheatEnabled. That follows what the cheat flow probably expects; the other place that handles it still needs a look.

Tests should cover four cases. Each failure branch should leave the loader hidden and the retry button visible. Retrying after a bundle failure should restart the download and not authentication. A successful download with cheats off should reach LoadMenu, and with cheats on it should not.